Going from one location to the next breaks audio. The second loading screen plays no loader music, and the new location has no ambient sound around the dog. Every load should play the loader music, and every location should get its own ambient, however many times the player moves on.

SoundsController creates ambientSource and mainMenuSource only once, at startup. StartAmbient reparents ambientSource under the dog, so when that location's scene goes away, the source probably goes with it. DestroyMainMenuSource destroys mainMenuSource once a location is shown. On the next transition both fields point at destroyed objects, so nothing plays. I could keep ambientSource alive by unparenting it before the scene unloads, but tying it to the scene is intended because the ambient should follow the dog and die with the location. So I create a fresh ambient source inside StartAmbient and stop creating one at startup. I also recreate mainMenuSource right after destroying the old one, so a source is waiting for the next load.

The level-transition test should check both halves. About a second after tapping GoToNextLocation, MainMenuSource should be playing. After the remaining wait, Dog/AmbientSource should be playing. For the first check to pass, the example setup needs a loaderMusic clip assigned.